Several configuration forms each carry their own copy of the same input handling for numeric boxes. The copies are already drifting apart: the weekly maintenance form rejects decimals in whole-byte fields, while the fixed-interval and O2 calibration forms do not make that check, and they parse with different number types. Every box bound to a field should behave the same way. It should accept only number characters. Enter should commit the value. Leaving the box should check the value against the field's table row. Any fix or rule change should then apply everywhere at once.

Right now the weekly maintenance form has Value_KeyPress and Value_Leave, the fixed-interval form has Interval_KeyPress and Interval_Leave, and the O2 calibration form has O2Cal1Buf_KeyPress and O2Cal1Buf_Leave. The key-press halves are identical. Backspace passes through. Any other key builds the prospective text and is blocked unless TabForm1's HandleDigital accepts it. Enter runs the leave handler. The leave halves all do the same steps: look up the CfgData in m_UI_DATA, run Helper.NumberChecker, parse the text, compare it against Minval and Maxval from the eeprom resource, then call SaveUI. On failure they show the input-error message with the range and call SetUI to reload the box.

The copies differ only in parsing. The weekly form parses with Convert.ToInt32 when DataType is INT8U, so a decimal hour or minute throws and is rejected, and uses a float otherwise. The fixed-interval form always uses ToSingle. The O2 form always uses ToDouble. Neither of those two has the INT8U guard, so a whole-byte field there would probably accept a fraction and leave the rounding to SaveUI. That divergence is the real problem: it exists only because each form grew its own copy.

I'll move one handler pair into the class that already owns m_UI_DATA. The forms index that dictionary directly, so they probably already derive from it. The handlers become FieldValue_KeyPress and FieldValue_Leave, marked protected so the designer code in each form can wire to them. I considered keeping per-form wrappers that call a shared helper, but the bodies have nothing form-specific. The only variation is the data type, and that is already carried by the CfgData itself. Branching on DataType is therefore enough, and nothing needs to be passed in.

For the shared parse I'll use double, with the INT8U branch going through ToInt32. Double keeps the O2 form exactly as it is. For the interval and other non-byte fields it is at least as precise as the float the other forms used. I should still check that a boundary like 999.9 still compares as expected against Maxval, since its type decides whether the float-to-double move shifts an edge. The INT8U branch adds a real behaviour change only where a field on the fixed-interval or O2 form is INT8U. The interval and O2 ranges in the old comments are 0.1 – 999.9 and 5 – 500. The interval field at least is probably not INT8U given its decimal bound, but I want to confirm each field's type in the table.

Beyond the three forms, the designer wiring has to point at the new names: the start and exit hour and minute boxes plus the interval box on the weekly form, textInterval on the fixed-interval form, and textO2Cal1Buf1 on the O2 form. Other forms with similar private copies should move over as well. I'll search for the HandleDigital pattern to find them.

A test should cover these cases:
- On an INT8U field, "12.5" is rejected and the box is reloaded through SetUI.
- On a non-byte field, a decimal inside the range is saved.
- Values exactly at Minval and Maxval pass, because the comparisons are strict.
- Values just outside either bound fail.
- Enter triggers the same check as leaving the box.
- Backspace is never blocked.
- Text that NumberChecker rejects never reaches SaveUI.